Two loops in the advanced page's tree-handling code use loop variables named `node2` and `childNode1`. These names say nothing about what the variables hold. That makes the state-syncing and check-propagation logic harder to read and review. The variables should have descriptive names, and behavior must stay exactly the same.

The first loop goes over each node in `stateNode.Nodes` and scans `genericDimensionsTree.Nodes`. It copies `Checked` onto any entry whose `Tag` and `Text` both match. The inner variable is called `node2`, which only says it is the second node. The check-propagation loop walks each `childNode` and then that node's own children. It sets `Checked` and calls `ICheckable.Check` when a `Tag` is present. That inner variable is `childNode1`, which reads like a sibling of `childNode` when it is really a child one level down. I'll rename them to `treeNode` and `grandchildNode`. The second name makes the depth explicit.

This is a pure rename inside each loop's scope. The comparisons, including the reference equality on `Tag`, the null checks and the casts stay as they are. The only thing to verify is that neither new name already exists in those method scopes, or C# will reject it. No test changes are needed. Existing behavior tests for check propagation and state restore should still pass as before.